The DP_11_155C_0501_CSFxx device model's parameter containers construct their decorator attributes with named constructor arguments. The names vary from file to file: `slot`/`index`/`exportIN` here, `slotIndex`/`relativeIndex`/`bitOffset` elsewhere. They probably do not match the framework's actual constructor parameter names, so these files are fragile and likely do not build against the framework.

I want the attribute setup for these members to depend only on argument order, as the di05 container already does. Every slot, index, subIndex, access flag, user level, label and help value must stay exactly as it is today.

Each `..._Attrs()` method in this container fills a fixed-size `DataObjectDecoratorAttributeBase` array and returns it. The constructor calls for `CommunicationConfigPROFIBUSSlotAttribute`, `DeviceReadableWritableAttribute`, `UserLevelHandlingAttribute`, `ConstantLabelAttribute` and `ConstantHelpAttribute` use named arguments. Examples are `slot:19,index:22,exportIN:true,subIndex:0` and `resxName:…,key:…,id:…,defaultValue:…,enDefaultValue:…`.

Named arguments bind by parameter name, so these calls only compile if those exact names exist on the constructors. The sibling containers use different names for the same constructors, such as `slotIndex`, `relativeIndex`, `uploadRequired`, `isDeviceReadable` and `labelId`. At most one set of names can be right, so most of these calls probably name parameters that do not exist. The di05 container already calls the same constructors positionally, for example `DeviceReadableWritableAttribute(true,false)` and a five-string `ConstantLabelAttribute`. That form is the one I trust.

I could look up the real parameter names and correct each call. That ties the code to names the framework may rename, though, and the files would still disagree with one another. Dropping the names and passing the same values in the same order removes the dependency on names completely. It also matches the form already used in di05.

The risk with positional arguments is order. Every named call here already lists its arguments in what looks like the constructor order: slot, index, exportIN, then the optional subIndex. For access it is read, then write. For labels and help it is resx name, key, id, default, then English default. So I keep each sequence unchanged and only strip the names.

For the two text attributes the last two strings are identical, so swapping them would change nothing. The first three are distinct, and those positions have to be right. The three-argument slot calls, for channel, target mode and fsafe_value_d, stay three-argument. They need to keep resolving to whatever overload or default handles a missing subIndex.

The literals are plain ints like `19` and `26`, where di05 casts with `(byte)`. Constant ints in range should still convert implicitly if the parameters are byte, but I want to confirm that during the build. `UserLevelHandlingAttribute(1,"$.Parameters.LocalUserLevel")` must bind to a two-argument overload. The ao01 container calls a one-argument, path-only form, so I need to check that the two-argument one exists. The path strings and the `DependencyAttribute` path stay byte-for-byte identical, because they are resolved at runtime and no compiler catches a typo in them.

A test should construct each container and read back the decorators. The slot/index/subIndex triples must survive: 19/26/1 for out_d_status, 19/26/0 for out_d_value, 19/24/8 for batch phase and 19/22/0 for mode_blk_actual. Channel must keep 18/30 with no subIndex. The read and write flags must match, with target mode, batch phase and fsafe_value_d writable and the others read-only. Each array should contain no null entries, which confirms that the declared lengths of 6, 7 and 8 still equal the number of assignments. The label keys and ids should also resolve to the expected resource entries.